This gameplay file no longer builds against the current shared APIs. Countdown and TileMap are probably ambiguous now that more than one namespace offers a type with those names. The particle emitters used for the impact burst and the debris now expose Position and Velocity as settable properties rather than methods. The area query the meteor uses to find hit candidates goes by Query in the rest of the code. The file should compile again with exactly the same behaviour: same timer durations, same crater placement, same emitter setup, and same hit candidates.

The meteor class holds a cooldown declared as a Countdown of 0.5 seconds at Priority.Low. The nested burst class holds a lifetime Countdown of 3 seconds. When a tile is hit, a CraterTile is written into the TileMap found from GetPartAtColumn at the tile's X position. The hit pass builds an AreaQuery around WorldPosition, with the radius as both extents, and sends each candidate to TryHitCandidate through Filter. The burst sets up a Contracts.ParticleEmitter, and the debris sets up a Profiles.ParticleEmitter. Both do it by calling Position(origin) and Velocity(...) as methods.

The shared code has moved under this file. Another file now has to alias Countdown to Protocols.Countdown and TileMap to Screens.TileMap. That probably means the bare names no longer resolve to a single type here. Emitter call sites elsewhere now assign Position, Velocity and Scale, so those members are properties on Profiles.ParticleEmitter. Area enumeration that used to be ForEachInArea is now called Query, so I expect this file's Filter call to line up with that name too. I should still confirm that Query takes the same delegate and ref AreaQuery.

One option is to add using aliases at the top, the way the other file does. Here there are only a few ambiguous spots: two Countdown fields and one TileMap local. Fully qualifying them as Protocols.Countdown and Screens.TileMap keeps the choice visible where it is used. It also avoids silently steering any other unqualified use in the namespace. For the emitters, I only swap the method-call form for property assignment. Tint is already a field assignment, and SetMode and Restart stay method calls.

The value given to Velocity is worth guarding. Its Z component carries the heading from Math.Atan2(direction.X, -direction.Y), with X and Y zero. The comment says the emitter treats it as a rotation. The assigned vector must stay exactly the same, with no swapped argument order and no normalisation. The Countdown arguments (duration, Priority.Low, null, false) must also carry over unchanged, and the crater must still take the original kind and Position3. Other files in the namespace that touch these emitters or TileMap probably need the same treatment, and I will grep for the remaining ParticleEmitter Position and Velocity method calls.

A test should first confirm the project compiles. After that it should pin down behaviour. An emitter built by the burst or debris Resize reports Position equal to origin and a Velocity of (0, 0, atan2(x, -y)). The cooldown and lifetime expire after 0.5 and 3 seconds. The hit pass still visits the same candidates for a given radius as before.